In the prefix panel UID02102A, two things fail. After a quick lookup, a second lookup does not find the right prefix, because the remembered lookup column holds the wrong value. A save that fails with an exception only goes to the trace log, so the user sees no error.

In the lookup branch I set _XEventArgs.Data["LOOKUP_COLUMN_NAME"] to "PREFIX_CODE". But the value I store in ZZPanels["UID02102A","column"] is _UID02102AV.ZZLookup, the same thing I store under "lookup". The panel state therefore keeps the search text where the column name belongs. On the next request the lookup probably reads that stored column, so searching for "c" after an earlier "b" no longer lands on prefix C. The fix is to store the literal "PREFIX_CODE", the same name passed in LOOKUP_COLUMN_NAME. Deriving it from ZZLookup would keep the mix-up.

In the catch block I call ZZTrace.Error, then open a nested try. The page gets no message, so a too-long PREFIX_NAME01 fails with no feedback. I'll add a LogisticException tagged "UID02102A" with ex.Message to _UID02102AV.Exceptions, so the page lists it. Tests should check that a lookup for "b" followed by "c" yields code C. They should also check that an overlong name shows "UID02102A: " and inserts no row.